When the holiday table contains a day whose name is empty, the month view should still show everything else correctly: today's named holiday, the days with schedules and the days with memos. An unnamed holiday is valid data, and it must not cause later holidays, schedules or memos to lose their marks.

The existing month-view test seeds a v7 database with one named holiday on today ('記念の日'), a '定例' schedule and a '買物' memo on MarkDay(). MarkDay() is three days after today in the first half of the month and three days before it otherwise. The test checks that the marks come out as "LightPink:記念の日;Khaki:[定例]/<買物>". It never includes a holiday with an empty name. I suspect the code that reads holidays or builds the marks handles an empty name badly. It might throw, stop reading, or skip the rest of the marks. That part of the program still needs a look before I decide where the fix goes.

To pin this down, I am adding a fifth parameter to the seed SQL, Today.AddDays(-1), and inserting a holiday on that date with an empty name. Yesterday sorts before today and can never be the same day as MarkDay(), which is always three days away. So if the empty row breaks processing, the later marks would be missing. The expected string stays exactly the same, because an unnamed holiday should neither show up in the result nor hide the named holiday after it, the schedule or the memo. A one-line summary comment on the test records this intent.